The SRM mixer's channel LEDs don't follow the section a media player is currently in. The LED switching still matches on the old section names Cart, Live, Auto and Break. The players now report their position as PreIntro, Intro, PostIntro or Extro. The LEDs should reflect that section again so operators can see where each item is.

Right now the SRMMixer code switches on Channel.State.CurrentSection and matches Cart, Live, Auto and Break. It leaves Cart alone so the Myriad playout state decides the colour. Live gets purple flash, Auto gets green-in-break and Break gets orange-in-break, and anything else falls to Case Else. MediaPlayerState.CurrentSectionEnum now describes where playback sits within an item (PreIntro, Intro, PostIntro, Extro), so these branches need to match those members. I'm mapping each old case to a new one and keeping the colours: PreIntro does nothing and defers to Myriad, PostIntro flashes purple, Intro shows green and Extro shows orange.

I'm not restructuring the Select or merging branches. The one-to-one mapping keeps the LED behaviour operators already know. Any other section value still lands in Case Else, which I'm leaving untouched. I should search the project for other references to the old enum names. A test could confirm that each section picks its expected LED colour and that PreIntro leaves the colour as it is.